The shared test fixture for the two schema tools is too tame to catch several bugs around comparing the database with description files. Columns that exist only in a description file end up with no file data, nullability comes back inverted, and a remark is lost when a description already exists. Every description and remark in the fixture is a short plain word, so the tests never check whether punctuation survives a save. I want fixture data that exposes these cases, so the accompanying fixes are actually covered by tests.

Today the fixture gives Orders the description "订单" and a remark "按日". The Orders description file repeats that same remark and lists only Id and Note. That means no field exists only in the file, so the branch in CompareFile that appends file-only fields, setting IsExitSql false and nothing else, is never exercised. Its missing IsExitFile and fileField go unnoticed. No column description in the database carries characters that could trip the file format either. Note's database description falls back to something plain, so a save-and-reload round trip proves little.

I'll add a Gone field to the Orders file with CName "旧". With it the tests can pin that a file-only field reports Differ "+" and exposes its own values through fileField. I'll give Note a database MS_Description full of commas, quotes, braces and brackets. The WpfApplication1 SaveFile test can then save Orders and read the exact string back. This covers more than saving Users, which has no descriptions. I'll change the table remark to a colon, comma and semicolon value, and empty the file's remark. The DataSchema save test then shows that the database remark is what gets written to the file. I'm adding to the existing Orders data rather than creating a new table, so the tables[0]/[1]/[2] ordering the tests rely on stays the same.

The tests that depend on this fixture need updating together with it. The Remark expectations change to the new string. The Differ tuples gain Gone's "+" while Note's "*" and Amount/Fee's "-" stay. An IsNullable check on Id (false) and Amount (true) should catch the inverted isnullable comparison. Whether the table-level DifferenceType stays " *" with the file remark emptied still needs a look.